Tests that answer a WinForms file dialog go through a home-scene helper that duplicates the dialog-answering logic Program already has, and that can hang on Mono's dialog. Tests need one dependable way to answer save/open dialogs, with that duplicate gone.

Today HomeSceneHelpers.AnswerFileDialog and a private AnswerFileDialog in Program do the same job. Each uses a timer in the modal loop that acts every tenth tick. On the first step it reflects into MWFFileView's ChangeDirectory to reach the target folder. On the next it types the bare file name and presses OK, or presses Cancel for null. The dialog is picked as the last open form, which may be a stale one an earlier dialog left behind. The folder change also seems to keep the view making thumbnails, and Mono's dialog is known to fail when closed during that.

I will make Program's version public and the only one, and change the customer-info test plus the export, solution image, tracing and plan tests to call it. The helper's copy goes, along with its mention in the class summary. In Program I will skip the directory change and type the full path as the name. The dialog will be chosen only if it is visible and holds an MWFFileView. At tick 10 I will set the thumbCreator's stopped field, then wait until tick 20 before answering. The null (cancel) case must still leave the logo texture unchanged, and the saved file should still turn up at the path given.